The boat purchase screen shows a boat's length through helpers named for altitude. The number and unit are right, but the names make the code read as if length were an altitude. The converter should be named for what it does, to avoid confusion and misuse later.

Right now BuyBoatInterface fills lengthChar.valueText with GeneralFunctions.GetAltitude(boatsCharacteristic.length), formatted with "N0". It sets the unit label from GetAltitudeUnit. Those helpers truncate metres to an int, multiplying by metresToFeet first when Metric is Imperial. The unit they return is "FT" or "M". That is plain length conversion, so the altitude naming is misleading at this call site.

I'm renaming the two helpers in GeneralFunctions to GetLength and GetLengthUnit, with the same bodies. I'm choosing that over adding length-specific wrappers next to the altitude ones, because two identical functions would drift apart. I also need to search the whole project for other GetAltitude and GetAltitudeUnit callers, since the rename breaks them. Some may really mean altitude and might then want their own helper. The circle fill ratio stays as it is, computed from raw metres over lengthMax. A test should check that the displayed value and unit stay the same in both Metric and Imperial modes.